When an order instruction is in AmendReq status, the form refreshes its quantities and price from the ORDER_INSTRUCTION table. If several AmendReq rows exist for the same order, it picks up the oldest one instead of the most recent. The figures shown after an amendment can then be out of date. The form should reflect the latest amendment request.

When the blotter reports "AmendReq" for the OI number, the code selects OIB_QUANTITY, the executed and outstanding quantities and OIB_PRICE from ORDER_INSTRUCTION. It filters on that order id and AmendReq status, sorts by oib_sl_no ascending, and reads the first row it gets back. If an order has been amended more than once and several AmendReq rows remain, that first row is the oldest one, so the form shows superseded quantities and price. The cause is only the sort direction, so I'll switch it to descending. The newest serial number then comes first and the rest of the read logic stays as it is. A MAX subquery on oib_sl_no would also work, but flipping the order keeps the change small and matches the same fix going into the other AmendReq lookups. Those lookups had the same ascending-plus-first-row pattern.

With a single AmendReq row the behaviour does not change, and with none the existing Rows.Count guard still skips the update. A test should insert two AmendReq rows with different serial numbers and different quantity and price. It should then check that the form takes the values from the higher serial.